The database operations always open the command's connection before running and close it afterwards. If a caller passes a command whose connection is already open, for example one enlisted in the caller's own transaction, the operation closes that connection when it finishes. The caller's transaction or session is torn down under it. This applies to the synchronous and asynchronous paths for result-set and non-query operations. The operations should leave an already-open connection exactly as they found it. They should still open and close a closed connection themselves.

Right now this result-set operation calls DatabaseUtility.OpenDatabaseConnection(command) before ExecuteReader, and CloseDatabaseConnection(command) in the finally block. The async path calls the same pair: Begin closes only when it throws, and EndExecute closes in its finally. The open helper opens whenever command.Connection is non-null, and the close helper closes whenever command.Connection is non-null. Nothing records whether the operation owns the connection, so a connection that was open on entry gets closed on the way out. That breaks callers who manage their own connection or transaction.

I'll have OpenDatabaseConnection report through an out bool whether it actually opened the connection. That is true only when the connection is non-null and its State is ConnectionState.Closed. CloseDatabaseConnection takes that flag and closes only when it is set. Making Close check State on its own would not work, because at close time the connection is open either way; only the open call knows who opened it. The async path needs the flag to survive from BeginExecute to EndExecute, so I'll store it in a field, _connectionOpened, rather than a local. The same field serves the synchronous Execute. A consequence is that one instance should not run overlapping executions, which already holds because _result is per instance too.

Both helper signatures change, so every caller has to follow. That includes the non-query operations and the Sql-specific result-set operation, plus possibly others that still need a look. Tests should cover three cases. A closed connection is opened and then closed, on both success and exception. An already-open connection is still open after Execute and after Begin/EndExecute, including when the reader throws. A command with a null connection does not fail in either helper.